On the delivery address settings page, the column header rows of the Area LV1, LV2 and LV3 tables always show the same fixed blue. They ignore the header colour the page is meant to use. So these three tables can look out of place next to the rest of the interface. I would like all three header rows to take their background from the page's configured column header colour, and nothing else about them should change. That keeps the look consistent, and a colour change only needs to be made in one place.

Each of the three table builders on this page writes its header row as an inline-styled tr with class smallTdHeader. The style sets min-width 980px, white text, bold, a height of 40px and a literal background-color of #507093. The LV1, LV2 and LV3 builders each repeat that literal. The cause is simply that hard-coded value, so a different header colour never reaches these rows. I want the background to come from columnHeaderColor instead. This page's code references that identifier without declaring it locally, so it probably already exists as a field or property in this class. I still need to confirm where it is defined and where its value comes from.

I could move the colour into the smallTdHeader CSS class. But the rest of the row styling is inline, and an inline background-color would override the class anyway. Concatenating columnHeaderColor into the existing style string is the smallest change that fits how the page already builds its HTML. I will leave every other property untouched: the width, text colour, weight, height, and the header cells and their labels.

The value is placed straight into the style attribute. So columnHeaderColor has to hold a plain CSS colour, such as a hex code or a colour name. If it is empty or null, the declaration comes out as "background-color: ;". The browser drops that, and the row would fall back to whatever smallTdHeader supplies. I should check whether a default is guaranteed before these builders run. A test should render each of the three modules (lv1, lv2, lv3) with a known header colour. It should assert that each header tr carries that colour and no longer contains #507093, and that the other inline properties and column headers are exactly as before.